The character controllers (RedDragon, and the matching Cyan, Dino and gold-dragon classes) test their boolean flags by comparing them against a local variable that is always true. Examples are `SetGameOver == trueValue`, `flyTouch == yes` and `Invincible.InvMode == isTrue`. Each class uses a different name for this variable, which makes the conditions noisy and harder to read. It also leaves readers wondering whether the variable could ever be false. The flags should be tested directly, with exactly the same behaviour, so the physics-step and trigger logic reads plainly and the same way in every controller.

In RedDragon, FixedUpdate, OnTriggerEnter2D and GameOver each start by declaring `var trueValue = true;`. Most later tests of a bool flag compare against it. The pattern covers SetGameOver, flyTouch, jetTouch, shootTouch, Desert1.DesertLoaded, IncreaseDistance and rdLevelUp. It also covers the four bosses' stopChar, Invincible.InvMode, Invincible.AfterBurn, Perks.Health, LifeContinue.Continue, Entrance, AllowScrape, LifeContinue.shouldWait and canLife. The variable is never reassigned anywhere in those methods, so each `x == trueValue` is just `x`. The sibling controllers do the same thing under the names `yes`, `isTrue` (a const in one of them) and `cond0`. Four names for one idea makes the code look as if the comparison means something.

The fix is to drop each local and test the flag itself. The other option would be to keep one shared constant, or to rewrite the tests as `== true`. Both keep the noise and add nothing, because these are all plain `bool` fields or properties. Nothing nullable is involved, so `flag == true` and `flag` behave the same. I also leave alone the code's other habits, such as `!(Time.time <= nextfire)` instead of `Time.time > nextfire`, and `canJetNoise == true` in Cyan and Dino. Those are separate cleanups. Folding them in would make this change harder to check as purely mechanical.

Operator precedence is the one place that needs care. The fire condition is `Input.GetKey(KeyCode.Space) && Time.time > nextfire || (shootTouch == trueValue && !(Time.time <= nextfire))`. Removing the comparison leaves `shootTouch && ...` inside the same parentheses. In Cyan the second half has no parentheses, but `&&` still binds tighter than `||`, so the grouping stays as it was. The same goes for the four-way stopChar test and the DesertLoaded/IncreaseDistance conjunction. Those are plain chains of one operator, and removing `==` does not regroup anything. In GameOver, the `LifeContinue.shouldWait && canLife` check comes after a `yield`. The removed local was a constant, so dropping it cannot change the values read after resuming.

Since OnTriggerEnter2D and GameOver are coroutines, removing a local also removes a field from the compiler-generated state machine. That has no effect anyone can observe. I also need to confirm that nothing else in these methods still refers to `trueValue`. If anything does, the build fails, which is a clear signal and not a silent bug. The same check applies to `yes`, `isTrue` and `cond0` in the other controllers, and to any controller not in front of me that uses the same pattern.

The comments around these conditions stay accurate. Examples are the notes that finalHealth stops the game-over coroutine from restarting, that keyboard and touch fire share nextfire, and that boss holds halve horizontal speed unless invincible. They describe what the flags do, not how they are compared, so they need no edits.

For testing, a play-mode or unit test per controller should pin the behaviour down. It should check that setting SetGameOver starts GameOver once, and that flyTouch applies lift and sets the "Flap" animator bool. Holding shootTouch and Space together should still fire only once per firerate. Distance should grow only when both DesertLoaded and IncreaseDistance are true. Any boss stopChar should halve velocity.x each step unless InvMode is set. The entrance floor hit should clear Entrance exactly once. These should pass identically before and after the cleanup.